A small cleanup is needed in the project data code. The position helper stores the view count in a temporary that is used only once. The net price recalculation runs `Convert.ToDouble` on a discount value that is already a double. Both add noise and suggest conversions are needed when they are not. Prices, rounding and the position numbers must stay exactly as they are.

`GetCurrentPosition` copies `ProjectDataView.Count` into a local `count` and returns `count + 1`. The local does nothing, so I return `ProjectDataView.Count + 1` directly. I keep the comment explaining that an empty view gives 1. In the price loop, `myDiscount` is filled with `Convert.ToDouble` of the row's "Discount" cell. The formulas for "NetPrice" and "TotalNetPrice" then call `Convert.ToDouble(myDiscount)` a second time. Converting a double to a double is an identity, so I use `myDiscount / 100` as it is.

Because `myDiscount` is a double, the division stays floating-point, and `Math.Round` to 2 places with `MidpointRounding.ToEven` does not change. I could have gone further and pulled the shared `myGrossPrice * (1 - myDiscount / 100)` factor into a variable. I leave that for now to keep the edit minimal and the arithmetic visibly the same. A test should cover three things: an empty view returns position 1, a view with n rows returns n + 1, and a row with a known gross price, discount and quantity, including a midpoint case, yields the same NetPrice and TotalNetPrice as before.